The form's code is hard to follow because of cryptic local names. In the document-to-PDF conversion routine, the file-scanning loop, the "original or converted PDF" preview, and the column-resize timer, names like r1, ff, fn, ppl, fpl2, pl, fpl and z reveal nothing. The conversion routine also rebuilds the same target path in several places. The form carries fields and locals that nothing reads. I want these areas renamed and tidied so the intent is readable. Conversion, overwrite prompts, previews and list resizing must behave exactly as they do now.

docConverter currently saves label2's text in r1 and keeps a redundant copy of its argument in path. It splits the document path into ff, fn and docExt, and runs LibreOffice so that it writes fn.pdf into the temp folder. It then moves that file to ff + fn + docExt + ".pdf", which it holds in ppl. When that target exists, it either deletes it or asks the user. Three of the delete calls rebuild the target path by concatenation instead of using ppl. Because ff has already been given its folder separator by then, the rebuilt string equals ppl. Using one variable for the target is therefore a pure simplification, not a behaviour change.

I rename r1 to labelText, ff to folder, fn to name, ppl to pdfPath and fpl2 to convertedPath, and I drop path in favour of s. The order of operations stays exactly as it is. The temp-folder PDF is deleted before the process starts, the label is restored and the panel hidden after WaitForExit, and on RESULT3 the routine returns the existing pdfPath without moving anything. The "TAK DLA WSZYSTKICH" answer still sets doConvertReplaceAll. I don't touch the UI-thread wait, the Thread.Sleep(100) after File.Move, or the empty-string return when no output appears. This is a naming pass, not a redesign.

I could fold the whole overwrite branch into a helper, since the code suggests one, but that would change structure I'd then have to re-verify against the prompt flow. Plain renames keep the review trivial. The same reasoning covers the smaller sites. In the scan loop, pdfiles is misleading because the array holds whatever extension ext names, so it becomes files. In the preview handler, pl and fpl become folder and original; original is the name with ".pdf" stripped, which is the source document. The timer counter z becomes resizeTicks, and the XML doc comment that mentions z has to be updated with it. In the PNG loader, I return Image.FromStream(ms) directly. I deliberately leave the MemoryStream undisposed, because the image probably needs its stream kept alive.

The field z lives in the form's other partial file, so it has to be renamed there too. In that file I also want to drop the dpi and lastClickIDX fields. I still need to search the whole project to confirm nothing reads them, including designer code and any reflection-based settings loading. In the list-restore code, noFiles is set but never read, as its own comment admits, so it goes, and the comment loses its note about it. tmpList can be declared at the point where XmlToObject assigns it instead of first getting a throwaway new list. The ((Form)a).ShowDialog() cast looks unnecessary if ProgramConfig derives from Form, but I should check that ProgramConfig doesn't declare its own ShowDialog that the cast was meant to bypass.

The edge cases all concern preserving behaviour. A document whose base name matches an existing PDF beside it must still produce name.ext.pdf and leave that PDF alone. An existing name.ext.pdf must trigger the same prompt, and the replace-all flag must carry across files. If the converter writes nothing, the routine must still return an empty string.

Tests, or a manual pass, should pin these points down. Converting "raport.docx" yields "raport.docx.pdf" in the document's folder. Answering no returns the existing path untouched. Answering yes-to-all suppresses later prompts. Choosing the original in the preview opens "raport.docx". The list column narrows on the first tick and is restored on the second, with the counter back at zero. The project must also still compile cleanly after the field removals.